Several tests open the developer menu and tap one of its rows by label. Each spells out the same long lookup: find the "_TestButtonList", gather its buttons, and pick the one whose text matches. The copies have already drifted in small ways, such as whether inactive buttons are counted. I want one shared way to get a dev-menu row by its label, so the tests read clearly and all look it up the same way.

Right now the helper that loads the new storyboard system reaches through dev.GetComponentsInChildren<Transform>(true) to the first transform named "_TestButtonList". It takes that list's buttons, inactive ones included, and uses Single on the child Text equal to "LoadNewStoryboardSystem". The game-mode test repeats the chain with devRow[mode]. The FakeBuySku test reaches the list through Part<Transform> and leaves out the includeInactive flag. I'll pull the chain into a protected static DevRow(NewGuyDev dev, string label) next to UserTap, so the test classes can probably call it directly, and point all three call sites at it.

I'm keeping the includeInactive form. Hidden buttons only widen the search, and UserTap already refuses a tap on a hidden or unusable button, so a stale row still fails loudly. Single still throws when a label is missing or repeated, and First still throws when there is no "_TestButtonList". Both failures are ones I want to keep. No new test is needed: the existing storyboard, game-mode and FakeBuySku tests should still find and tap the same rows.